The emoticon picker's paging and its "add picture" action misbehave. Going forward to a page that was already visited can append that page's pictures to the list again, so duplicates appear. Pictures with upper-case extensions such as .JPG or .PNG never show up. Adding a picture before every page has been browsed puts it out of place relative to the lazily loaded pages, and a failed copy or unreadable image crashes the control. Paging should show each picture once, extensions should match regardless of case, and adding a picture should keep the list consistent and not crash.

Moving to the next page increments `curPage`, computes `p = GetPage(this.innerList.Count)` and calls `LoadEmotion` whenever `p < pageCount`. `LoadEmotion` appends the current page's files, so the condition only asks whether the folder has unloaded pages, not whether the page being shown is one of them. After going back and then forward again, pages are still missing further on, so the visited page gets appended a second time. The real question is whether the loaded items already reach the current page, so I'll load only when `p <= curPage`. I still need to confirm exactly what `GetPage` returns for a given count so this bound is right at page boundaries, including an exactly full last page.

The extension filter does a substring lookup of `Path.GetExtension(fileName)` in a lower-case list, so ".JPG" never matches. Lower-casing the extension before the lookup fixes that with minimal change. An empty extension is worth a look, since `IndexOf` of an empty string returns 0 and such files would then be tried as images. The existing try around image loading probably absorbs those.

The add handler copies the chosen file into the emotion folder and appends it to `innerList`. If some pages are not loaded yet, that append sits in the middle of the lazy sequence, and when its real page loads later the file probably appears twice and the offsets shift. I'll record whether everything was loaded after the copy, call `Initial()` so the control picks up the new folder contents (I need to check that it recomputes `pageCount` and resets the paging state as I expect), and append only when all pages were loaded. Otherwise the picture arrives with its page. `ItemSelected` still fires right away. `File.Copy` and `Image.FromFile` can throw, so the body goes in a try/catch that writes the message to `Trace`, which needs `System.Diagnostics` imported. Tests should cover forward, back, forward without duplicates, upper-case extensions being listed, and adding before and after all pages are loaded.